When a formula condition has an active condition but no configured condition, the built condition text ends with a dangling "and" (for example "A>0  and  "), which makes the condition invalid. The "and" should only join the two parts when both are actually set.

Inside the block entered when isActiveCondition or isConfigConditon is true, the condition string is built from activeCondition, an optional " and ", and conditionStr. Today the " and " depends only on isActiveCondition. So when the active condition is set and the configured one is empty, the text becomes the active condition followed by "and" and nothing after it. The comment above already claims there is no dangling "and", so the code and its description disagree. The fix is to require both isActiveCondition and isConfigConditon before inserting " and ". The comment also needs to say "when both conditions are present".

I am keeping the single interpolated string and leaving its spacing alone. That means a lone active or lone config condition still carries extra spaces, which the comment already documents as acceptable. Whatever consumes the condition probably tolerates surrounding whitespace, but that still needs a look. A test should cover three cases. Both set gives "A>0  and  B=1". Only active set gives no trailing "and". Only config set gives no leading "and".